The book service address is hardcoded three times in ApiHelper, so pointing the reader at a different server means rebuilding the app. The server address should come from the application's configuration, so a deployment can change it by editing App.config, and every URL built from it should follow.

Right now ApiHelper sets SERVER_URL and API_URL to the same literal host and builds BOOK_DOWNLOAD_LINK by hand with "Files/" on the end. Nothing reads configuration, so retargeting means editing source. I'm adding an application-scoped ServerUrl setting. Its default value is the current address, so behaviour stays the same until App.config overrides it. All three constants then derive from that one value. BOOK_DOWNLOAD_LINK becomes ServerUrl plus "Files/". That depends on the configured value ending in '/', so I'm documenting that on the setting rather than normalising it here. API calls such as API_URL + API_CUSTOMER_LOGIN have the same dependency.

These are static fields, so they are read once, when ApiHelper is first touched. That is fine for an application-scoped setting. Newer callers, like the contact form and the guest login, read ApiHelper.SERVER_URL and API_URL, so they pick up the configured value for free. App.config probably still needs the matching entry. A test should check that, with no override, the URLs match the old literals, and that an overridden ServerUrl flows into all three.